The class list export no longer builds against the current TrombinoCommun library. The shared code now uses its own OleDb namespace rather than System.Data.OleDb. It has also renamed the student field used to identify pupils when loading them by option or by class, and the photo type members. This form still refers to the old names, which breaks compilation of the whole application. The form should compile again and behave as before: it should load the same pupils for an option or a class, and pick the full-size photo for normal quality and the reduced one otherwise.

Today this form imports System.Data.OleDb. When it builds the HTML listing, it calls lesEleves.ChargerElevesOption and ChargerElevesClasse with Cl_Eleve.champ.id_eleve as the first sort field, followed by nom and prenom twice. For the photo it picks Cl_Commun.TypePhoto.Normale when est_qualite_normale is true and TypePhoto.Signalitique otherwise. The sibling forms in the project are being moved at the same time to Imports OleDb. They are also moving to TypePhoto.Normal and TypePhoto.Reduit, and they use champ names such as numero, nom and prenom. So the common library has probably settled on a single vocabulary, and every form has to follow it. Different forms currently use different spellings (normale, photo_normale, Trombine, Petite, petite). That suggests those names don't exist in the enum any more.

For this file the fix is to adopt the names the other forms now use. Imports OleDb replaces the System.Data import. TypePhoto.Normal replaces Normale, and TypePhoto.Reduit replaces Signalitique. The reduced photo is the right counterpart for "not normal quality", just as in the other exports. For the identifier field I want Cl_Eleve.champ.num_auto in place of id_eleve. I still need to check that num_auto is the member the enum exposes and that it sorts like the old key did. Otherwise the order of pupils within a class changes silently. I am not adding a compatibility alias in the common library. The other forms are all being switched over, so keeping two names for one field would only prolong the inconsistency.

Some edge cases must behave as before. A row with an option still uses rd("uneoption") and rd("debut_classe"). A row with an empty classe still falls back to Cl_Eleve.pas_de_classe. Only the field argument changes in those calls. The repeated prenom in the third and fourth positions stays as it is. Missing photo files are still guarded by File.Exists, so renaming the photo type cannot create a new failure path. It can only point at a different file name if Reduit maps to a different suffix than Signalitique did. I should check how get_chemin_photo builds the path.

A test should pin down three things for a class, for an option, and for pupils with no class. Generating the listing should produce the same pupil order. The normal-quality HTML should reference the full-size photo path, and the reduced mode should reference the small one.